Some local variables in the session/page-state code have names that hide what they hold, and this makes the logic hard to follow. One variable called SavePointListNode actually holds the pagesList node. Loaded user controls are called attr and attrTemp, and the position of a dot is called k. Similar unclear names show up in the related page-handling classes. I want these renamed so that each name says what the variable holds. Behavior must stay exactly the same. This is a readability cleanup that should make future maintenance and review easier.

In storeState, the node taken from MCContext.DocumentElement.SelectSingleNode("pagesList") goes into a variable named SavePointListNode. The method also declares SavePointListNode2 right beside it, which suggests the two are related when they are not. Anyone reading the XPath query that follows, the one that selects pages whose name attribute differs from strNameAttribute, has to stop and work out which list is meant. I'll rename it pagesListNode. I'm leaving SavePointListNode2 alone here because I haven't checked what it actually holds.

In the menu-loading block, the control returned by dispCent.LoadControl is called attr. In the placeholder loop it's attrTemp. Neither of these is an attribute. They are loaded .ascx user controls, and attrTemp gets prefilled, tagged through addPageAttribute, given an ID from dbControlName and added to phTemp. The "attr" name probably comes from that addPageAttribute call, but it misleads. I'll use menuControl and userControl instead. attrTemp is passed by ref to prefillControl and addPageAttribute, so every use inside the try block has to change together, including the ref arguments and the ID assignment. Otherwise it won't compile.

In the input-parameter loop, k is the result of IndexOf(".") on the node text. It feeds the guard that returns the "Use a dot before control name" error, and it also drives the two Substring calls that split the text into the form/session prefix and the control name. The name dotIndex states that directly. I'll keep the guard exactly as it is: the non-short-circuit | and the checks against -1 and Length - 1 stay unchanged. The same pattern appears in the other class, with temp1, and there it should get the same name for consistency. The storeState method has another k, the loop counter over nodelistTmp, and that one stays. It's a plain index and lives in a different scope.

The neighbouring files have the same kind of problem. There's Path in DisplayCentral, which shadows the System.IO type name and really holds Session["CurrentPage"]. There's tmpresult for the selected page node, exist1 for the sibling walk over Page and SavePoint nodes, SPathh for the parameters file setting, and strNumPage for Session["pageRequest"]. Those are renamed in the same pass so the vocabulary matches across the project. None of these are public members, so callers outside each method are unaffected.

There's no new behavior to test. The check that matters is that the build succeeds and the existing flows behave exactly as before. That means rendering a page with its menu and user controls, and storing page state. It also means resolving "SESSION.x" and "form.x" parameters, along with the dot-missing error path for text with no dot or a trailing dot. A quick search for each old identifier afterwards will confirm that no stale reference is left in these methods.